Field definitions build their database check constraints by concatenating a field's short accessor `n` with a condition string. Examples are `SLevel.n + " in(0,1,2,3)"`, `Mihanei.n + " in(0,1)"` and `LinkSlip.n + " in (0,1)"`. The project is moving these references to the field's `Name` so that check texts are built the same way everywhere. This file should follow. Its generated check constraints must stay the same: SLevel limited to 0–3, Mihanei to 0 or 1, LinkSlip to 0 or 1. The choice lists, defaults and other field settings must not change.

In this file, three field setups build a check text by appending a condition to the field's own column name. SLevel's check limits it to 0 through 3. The comment above it notes that this list must be widened if a choice is added. Mihanei's check allows only 0 or 1. LinkSlip's check also allows only 0 or 1, and its choice 0 has an empty caption. Each of these reads the column name through the short member `n` on the field object.

The need is consistency. Sibling definition files are switching the same pattern from `.n` to `.Name`, for example IntKind, FixLevel, FixedMaster, StockLevel and SubNumber. Leaving this file on `.n` would keep two spellings in use for what should be one concept. It might also block removing or hiding `n` later. I have not checked whether `n` is already deprecated or about to disappear. Either way, this file has to move with the others.

The fix is to replace `.n` with `.Name` in each check expression and leave the rest of each call untouched. That keeps the literal condition strings, the choice lists, the defaults, ImeMode and the captions as they are. I considered a helper that builds "column in (…)" from the choice list. It would remove the duplication that the SLevel comment warns about. But it is a larger change, it would differ from the sibling files, and not every check is an "in" list: FixLevel uses ">=0". So I keep to the direct substitution.

The main risk is that `Name` and `n` might not return the same string. One could be a display name or be qualified with a table prefix, while the check text needs the bare column name. Before relying on this, I need to confirm in the field class that `Name` returns exactly what `n` returned, at the point where these initializers run. That means after the field is constructed but before or during SetField. I also need to check that `Name` does not depend on anything SetField itself assigns. I should search the remaining files for other `.n +` uses, since more files change and the pattern is probably widespread. Note that in SubNumber the expression sits in the next string argument rather than the check slot. I leave that position alone because the sibling change keeps it as is.

For tests, the useful assertion is that the generated check constraint for each touched field is unchanged. SLevel should yield its column name followed by " in(0,1,2,3)". Mihanei should yield its name followed by " in(0,1)". LinkSlip should yield its name followed by " in (0,1)", keeping the space before the parenthesis. Comparing the schema DDL or the stored check text before and after would pin this down. A simple test that `Name` equals the old `n` value for a constructed field would also guard against divergence.